Two gaps on the mobile work-order screens. From a work order's Labor tab, Save and Add should leave a fresh entry that still carries the same task, with the technician read-only. It should then push the labor row linked to that task and to the signed-in worker. Separately, the meter lookup on a reading should offer only meters on the chosen route. Today another route's electric meter (EM-200) shows up as well. Both need tests.

For readings, the meter lookup filters only by what is typed, so typing "EM" after picking a route lists both electric meters, including EM-200, which is not on that route. The meter model carries no route, so the fix probably starts by exposing the feed's route foreign key (routei_route_fk) on the meter. The lookup can then filter by the route the user picked, not just by the search text. The existing reading test uses the Pick helper to choose the meter, and that would not let me check the list in between. So I will tap txtMeter, type "EM" into SearchEntry, and assert that EM-200 is absent. Then I take row 2. The short sleep before the tap copies what Pick likely does to wait for the screen to settle. That is worth confirming.

For labor, the screen needs its own Save and Add, btnSaveAndAdd, next to the framework's one. It should carry the task into the new record. The test opens WO-000101 through WorkOrderTests.OpenWorkOrder, which I will make internal so it can be reused here. It enters 1.5 hours and taps btnSaveAndAdd. It then checks that the next entry shows txtTask as HVAC-FLT and txtTechnician as read-only, and that the pushed f_workorderLabor row has fwor_woTask_fk 10081 and fwor_wk_fk 10065.